Code that queues a callback for the dispatcher can skip it through a cancellation token, but it gets nothing back. It cannot await the callback, cannot tell whether it ran or was skipped, and a throwing callback must not stop the rest of the queue. Consumers should be able to resolve a factory for such awaitable, cancelable actions from the container.

The Tools registration class registers its services through Register attributes, for example TimerFactory, TaskCompletionSourceService and DeferredEventsFactory, each as a single instance against its interface. The new CancelableActionFactory in Core.Tools.Callbacks builds CancelableActionWithTask objects. Those wrap a TaskCompletionSource: the task is canceled when the token is already cancelled at execution time, completes when the action runs, and faults with the action's exception instead of throwing, so the dispatcher keeps draining its queue. The factory has no state, so I register it as SingleInstance against ICancelableActionFactory, next to the other factory registrations, and add the using for Core.Tools.Callbacks.

The class also carries an Export attribute with a Singleton kind. I still need to check whether that attribute takes effect here or only in another container setup, and make sure the two do not register the interface twice. Tests should resolve ICancelableActionFactory and get the same instance both times. They should also cover the three outcomes: RanToCompletion after the action runs, Canceled when the token was cancelled beforehand, and Faulted, with ExecuteIfNotCanceled not throwing, when the action throws.